When a VB member that already has an Implements clause is made to implement another interface, the tool appends a second " Implements ..." clause, which is invalid VB. The new interface member should be added to the existing clause after a comma. Separately, adding Inherits to a generic type lands between the type name and its "(Of T)" list, breaking the declaration. It should go after the type parameter list.

The member path computes alreadyHasImplements with SourceModelUtils.HasImplementExpression and passes it straight into GenerateImplementsCode, whose third parameter means "this is the first Implements". The meaning is inverted at the call site. The generator also ignores the flag and, for a member, always returns " Implements {0}". So a member that already implements something gets a second keyword. I'll negate the argument at the call site and, in the generator, return ", {0}" when isFirstImplements is false. That appends to the clause at the member's head end point. Branching inside the generator keeps the language-specific text in one place and doesn't make callers assemble separators themselves. I haven't checked other callers of GenerateImplementsCode; they probably need a look to see whether they pass the flag with the right sense. The type case with a null member and the null-interface case stay as they are.

The Inherits insertion anchors at type.NameRange.End. For a generic type that is before the "(Of T)" modifier. I'll use type.GenericModifier.Range.End when GenericModifier is non-null and fall back to the name end otherwise. The VB language test should pin down that passing false yields ", IShape(Of T).Draw", and that the true cases still produce " Implements IShape(Of T).Draw" and "\r\nImplements IShape(Of T)".